In the owned-close exit path of the Interactive Brokers client, the volume the exit order will be placed with lives in a snapshot field called SequenceNumber. That name says nothing about what the field holds. A comment has to explain it every time, and readers can easily mistake it for an ordering counter. Please rename it so its purpose is plain wherever it is read or written: the clamping, the validation, the order placement, the order cache and the filled-volume fallback. Behaviour must not change. In the same spirit, the pre-listing wait helper and its parameter should be named for what they actually do.

Today the exit snapshot struct has a long field named SequenceNumber, and in the owned-close flow it carries the volume to send. It starts at plan.CloseVolume. It is then reduced by the alreadyClosedVolume computed from HolderVolumeBeforeExit, or from CloseVolume less ownedFilledVolume. If it ends up at or below zero, a filled event comes back with no order sent. It is capped at ownedFilledVolume and checked against closableVolume. After that it is replaced by ValidateVolume's result and passed to ValidateOrderType. Elsewhere it is the volume given to PlaceOrderAsync, the volume stored in the CachedOrderRequest, and the fallback executed volume when an order reports Filled with no executed volume recorded. Every one of these is a close volume. The comment "SequenceNumber carries the volume to send" exists only because the name is wrong.

The fix is a pure rename to CloseVolume, with the comments updated to match. I could keep the field and add more comments, or wrap it in a property, but either way the misleading name stays at every use site. A straight rename is cheaper to review and cannot change semantics. The new name does read the same as plan.CloseVolume. I think that is fine: the snapshot value starts as the plan's close volume and is only narrowed from there, and the exitSnapshot and plan prefixes keep the two apart.

The other renames follow the same idea. DelayAsync does not just wait. It builds an OrderRequest with a SymbolFilter and drains pending events before running its checks, so EnsureNoUnresolvedMutationAsync describes it better. Its parameter goes into SymbolFilter, so calling it orderId was misleading and symbolId is correct. The one caller in the order-listing path passes null, and that stays as it is. I still need to search the whole project for any other use of SequenceNumber on this snapshot type, or of DelayAsync, including reflection or serialization that might depend on the field name. I expect none, since the struct looks internal to InteractiveBrokersClient.

No test should see a difference. The existing exit tests should be rerun as they are, and they should pin down the exact behaviour. When the already-closed volume covers the full close volume, a filled event is returned without PlaceOrderAsync being called. Otherwise the volume sent is capped at ownedFilledVolume. A volume above closableVolume throws ArgumentOutOfRangeException. The placed and cached volume equals the validated value. A Filled order with zero executed volume counts as filled at that same volume, less OppositeVolume.